The input manager only reacts to a scheme action being performed and to generic action changes, which it uses just to stamp the last input time. It hears nothing when a device is added or removed, a layout or input settings change, a user's pairing changes, or an unpaired device is used. It also misses a scheme action starting or being cancelled. We want the manager to receive all of these notifications for as long as it is alive and to stop receiving them cleanly on teardown. That gives device, user and scheme handling a place to live without changing current behaviour yet.

Today, when the manager starts up, it walks the settings' control schemes. For each scheme whose `m_InputAction.Action` is set, it adds `SchemeAction_Performed` to that action's `performed` event, and that handler calls `SetScheme`. Apart from that it registers `InputSystem_OnActionChange` and `Application_FocusChanged`. Teardown mirrors this: it unregisters the action-change and focus callbacks and, inside a null check on `m_Settings`, removes the `performed` handler from each scheme action. The action-change callback refreshes `m_LastInputTime`. Its own comment admits that it also fires on enables and disables the manager causes, so it is a poor signal for anything about devices or users.

What's missing is visibility into the rest of the input lifecycle: devices connecting and disconnecting, layouts being registered or changed, input settings changing, `InputUser` pairing changes, and input from a device not paired to any user. On the scheme actions, only `performed` is observed, so nothing sees an interaction begin or get cancelled. I could keep inferring everything from `onActionChange`, but that callback is noisy and carries no device or user detail. It's better to subscribe to the specific events: `InputSystem.onDeviceChange`, `onLayoutChange` and `onSettingsChange`, plus `InputUser.onChange` and `InputUser.onUnpairedDeviceUsed`. That means pulling in `UnityEngine.InputSystem.Users`.

For this step I keep every new handler empty. The point is to get the wiring and its symmetric removal right first, so later behaviour can go into known places. `SchemeAction_Performed` stays as it is, so scheme switching behaves exactly as before. The scheme actions now take `started` and `canceled` next to `performed`. The single statement under the null check therefore becomes a braced block, in both setup and teardown.

The main risk is leaked subscriptions. The `InputSystem` and `InputUser` events are static, so a handler left attached outlives the manager and points at a destroyed object. Every added subscription needs a matching removal in the teardown path, next to the existing `onActionChange` removal. The scheme-action removals stay inside the `m_Settings` null check alongside the existing `performed` removal. Whether setup and teardown always run in matched pairs across enable, disable and scene reloads probably needs a look. Another question is whether `onUnpairedDeviceUsed` actually fires without `InputUser`'s unpaired-activity listening also being turned on. That matters only once the handler does something, but I want to know before I rely on it.

A test should confirm that the manager's behaviour is unchanged. Performing a scheme action still switches the scheme, and starting or cancelling one has no visible effect for now. It should also cover teardown: after the manager is torn down, connecting or removing a device, or triggering a scheme action, must not reach the old instance or throw. Creating and destroying the manager more than once shouldn't stack duplicate handlers.